In the qualification card's delete handler, the local list of qualifications pulled from the model is named `list2`. This sits right next to `list`, which holds the files to delete. Readers have to trace each use to tell the two apart. It should get a name that says what it holds, with no change in behavior.

The delete handler first removes each file path in `list`. It then takes `qualficationmodel.Qualifications` into a local `list2`, removes `this.qualification` from it, serializes the model with `XmlSerializerToFile<T>`, sets `isChange`, assigns the list back, and calls `UpStatus`. The name `list2` says nothing about its contents. It also sits beside `list`, which is a different collection entirely, and that makes this code harder to review. This matters because the surrounding comments already point out real hazards: removal depends on reference identity, and the files are deleted before serialization.

I'm renaming the local to `qualifications` and leaving the statements and their order exactly as they are. I'm not addressing the ordering or identity issues the comments describe, because that would change behavior. The change is local to this method, so nothing else needs updating. No new test is needed; existing behavior should be unchanged.